In FarmaciaDetailView, the tap gesture that places a phone call from the Telefono label is held in a variable named `tap2`. The name hides what it does and suggests a first tap that doesn't exist. It should be named after the label it serves so the constructor reads clearly.

The constructor calls InitializeComponent, then builds a TapGestureRecognizer called tap2. Its Tapped handler gets MessagingPlugin.PhoneDialer and checks CanMakePhoneCall before dialing. Afterwards it is added to Telefono.GestureRecognizers. The code works, but "tap2" says nothing about its purpose and implies some other tap exists in this constructor, which it does not. I'll rename it to telefonoTap to match the Telefono label it attaches to. That fits the existing comment, which already explains that Telefono comes from the XAML x:Name.

This is a pure rename of a local variable in the constructor. The declaration, the handler subscription and the GestureRecognizers.Add call all change together. The handler body and the order after InitializeComponent stay the same. Since the variable is local, nothing outside the constructor can refer to it. No new test is needed; the behavior to confirm is unchanged: tapping Telefono still starts the dialer when a call is possible.